The PDF viewer screen still looks up its texts through the old `Localization` helper. The other screens, including the new documents list, the pay manual mode screen and the multiple payment detail, go through the localization extension. With the project moving to one localization entry point, the viewer keeps the build tied to the old helper. It should resolve the same keys through the shared extension. The save, close and share buttons and the save-document dialog must keep showing the same texts and accessibility descriptions, so screen-reader users see no change.

In `ApplyTranslates` the viewer sets accessibility descriptions on `btSave`, `btClose` and `btShare`. The close button's description joins the translated `PreviousViewKey` with "ACCESSIBILITY_BACK_BUTTON". When the save dialog is built, its title text and description, the input description, and the main and cancel button texts all come from `Localization.GetLocalizedString` with "MyDocuments.SaveDocumentDialog..." keys. The keys are fine. The only issue is which helper resolves them. The rest of the feature code now uses the `DRADETO.Domain.Localization` extension, probably because the old `Localization` entry point is going away or being renamed. That makes these calls the thing to move.

The newer fragments use the extension form, such as `"MyDocuments.Title".GetLocalizedString()`. Rewriting every call in that style here would be more consistent. I'll call `LocalizationExtension.GetLocalizedString(key)` explicitly as a static method instead. It is the same method, and this keeps each line's shape: the key stays the argument, and the edit is a plain name swap that is easy to check against the old lines. The multiple payment detail screen already got the same treatment, and any other file still calling the old helper probably needs it too. I still need to search the project for leftover `Localization.` references. I also need to confirm this file has the `using` for the domain localization namespace, so `LocalizationExtension` resolves.

Edge cases are the same as before. `PreviousViewKey` is passed straight through, so whatever the extension returns for a missing or unknown key now appears in the close button's description. I should check that the extension handles an unresolved key the same way the old helper did, for example by returning the key or an empty string. Otherwise the close button could announce something different. Argument order and string concatenation stay as they are.

A test, or at least a manual pass with the screen reader on, should confirm that the three toolbar buttons and every element of the save dialog read the same localized strings as before. The close button should still announce the previous screen's name followed by the back-button text. The project must also compile with no remaining reference to the old helper.